The circular-section SLS results format concrete stress, steel stress and crack width (Wk) with precision-only formats that say nothing about the unit. Nothing pins these values to MPa or mm, and they can disagree with the unit labels shown next to them. Stresses should display in MPa and crack width in mm, following the project unit system, like the force, moment and level values elsewhere.

Today the ConcreteStress and SteelStress strings go through DataFormatter.Formater<Pressure> with EnumDataFormat.Precision2, and Wk goes through Formater<Length> with Precision3. All three then call Get(ProjectInfos.UnitSystem, "{0:0.00}"). The explicit format string already fixes the decimals, so the precision-named enum mainly decides which unit the value is converted into. A name like Precision2 or Precision3 does not say whether that unit is MPa, Pa, mm or m. That ambiguity is probably why the numbers can drift from their labels. I will switch stresses to a MegaPascal pressure format and Wk to a millimetre length format. This reuses the same unit-named scheme the other view models, ChartHelper and the steel material curve are moving to for force, torque, level and stress, instead of converting by hand in each property. Converting by hand would bypass the unit system.

The null handling stays as it is, with an empty string when LoadsSectionResult or SlsCrackSideResults is null. Steel stress still takes Math.Abs of its Megapascals value first. Any unit labels bound beside these values should use the matching format through DataFormatToStringConverter. Tests should pin this down in the metric system. A concrete stress of 12.345 MPa should read "12.35". A steel stress of −250 MPa should read "250.00". A Wk of 0.0003 m should read "0.30", which assumes the millimetre format converts as expected.